The test helper that writes a school package for the 2015 views sets up its SQLite data layer by hand. It sets the database option on both the connection manager and the DAL resolver, builds the connection string, resets the SQL helper, and reads the seed script from disk itself. This setup is probably repeated wherever tests need a fresh SQLite store, and it is easy to get out of step. The helper should get the same configured database and seed data through the project's shared test data-access setup instead.

Right now WriteSchoolPackage sets things up in five statements. It calls SetDataBaseOption(DataBaseOptions.Sqlite) on both I.ConnectionManager.Instance and I.DALResolver.Instance. It sets a connection string that points at data2016.db3 inside the given folder. It sets I.SqlHelper.DataBaseHelper to null, probably so a fresh helper gets created for the new connection. Then it runs data.sql, read from the sql folder under AppContext.BaseDirectory. The order matters: the helper has to be cleared after the connection string changes, or the old connection would still be in use.

The AnnualReport.Tests.IxvoLiaDataAccess namespace appears to provide a DataLayer with a Use method that takes the option and the connection string, and a Script method that loads a named SQL file. I'll switch to those and keep the same connection string text, so the file location and the New/Pooling/FailIfMissing settings stay the same. I still need to check that DataLayer.Use sets both the connection manager and the resolver options and resets DataBaseHelper. Otherwise the next ExecuteNonQuery could hit a stale connection. I also need to check that Script resolves the same sql/data.sql path. Building my own local helper would just duplicate that shared code. The region and school inserts that follow stay as they are.

To test this, generate a package into a temporary folder. Check that data2016.db3 is created there and contains the seeded schema plus the inserted region 320100 and school 32010000001. Run it twice in one process, to show that switching the connection doesn't leave the old database in use.